The XMLView control does not come up reliably. If any of the small schema-tree icons fails to load from its embedded image data, building the control fails and the whole view is lost, even though an icon is only decoration. The top panel, the toolbar panel and the bottom panel also do not arrange their contents properly once the control is built. I want the view to open every time: a missing icon should show as a blank space in its usual slot, and those three panels should lay out normally from the start.

InitializeComponent fills SchmImgList with thirteen schema icons, SchGif0 to SchGif12, and passes each straight from EmbeddedImages.StringImage to Images.Add. EmbeddedImages is a read-only property that returns the ImagingVariables instance the constructor creates before InitializeComponent runs, so the object is there. What the call returns is the weak point: StringImage probably gives Nothing when a string does not decode to an image. ImageList.Images.Add probably rejects Nothing with an exception. That exception would end InitializeComponent and the constructor, so one bad icon takes down the whole control.

I want each slot to hold some image no matter what. Wrapping each call as If(StringImage(...), New Bitmap(12, 12)) keeps the decoded image when there is one and uses an empty bitmap when there isn't. I size the fallback at 12 by 12 to match the list's ImageSize, so the list has no reason to scale it, and an empty bitmap draws as a blank icon rather than a wrong one.

I considered two other fixes that the code suggests. I could skip the Add when the image is missing, but I think the tree nodes choose icons by their position in SchmImgList. Dropping one entry would shift every later icon to the wrong node, or leave an index past the end. A filler keeps all thirteen positions. I could also make StringImage return a placeholder itself. Other callers may rely on getting Nothing back, though, and I haven't checked them yet, so I keep the fallback local to this list. For the same reason I leave the TransparentColor and ColorDepth settings as they are.

The second problem is layout. At the end of InitializeComponent, Tab4, pnlTabXML and pnlSchemaStat each get ResumeLayout(False), but TopPanel, pnlToolBar and BottomPanel do not. Earlier in the method these three are probably put in a suspended state along with the others, and I still need to check that. If they are, their layout stays suspended after construction, and anything docked or anchored inside them stays where it started. LayoutPanes, which runs on Resize, only sets bounds directly on the panes and on TopPanel's height, so it does not cover for that. I add ResumeLayout(False) for all three, next to the existing ones and before the EndInit calls on the grids, so every SuspendLayout has a matching resume. Passing False matches the other calls; the explicit sizing in LayoutPanes and the later Dock = Fill will trigger the real layout pass.

I need to be sure the resume count matches. A ResumeLayout with no earlier SuspendLayout is harmless, but two suspends with one resume would leave the panel suspended. So I will count the SuspendLayout calls on TopPanel, pnlToolBar and BottomPanel, and I will also check that the constructor creates nothing after InitializeComponent that those panels' layout depends on.

Tests should cover both fixes. With one embedded string made undecodable, constructing XMLView must not throw, SchmImgList.Images.Count must still be thirteen, and the slot for the bad string must hold a 12 by 12 image. With all strings valid, the list should match what it held before. For layout, after construction and a resize, the controls docked in TopPanel, pnlToolBar and BottomPanel should have real bounds that fill their parents, not their designer defaults.